The device-kind to data-type lookup built in this model's constructor refers to `DataType` members by short names such as `Bit`, `Timer` and `DoubleWord`. Sibling editor models write the same table with different member names, so the code no longer matches how `DataType` members are named elsewhere in the ladder editor. I want this table to use the same member names as the other maps, with each device kind still mapping to the same kind of type. That keeps the project building and stops copies of the table from drifting apart.

Right now `m_deviceDataTypeMap` is a thread-safe `Lazy` dictionary that maps `DeviceKind` codes to `DataType`. Bit maps to a bit type. The timer and counter kinds, including the long and retentive variants, map to their matching types. `DeviceKindWord`, `DeviceKindWord_K` and `DeviceKindIndex` map to a word type. `DeviceKindDoubleWord`, `DeviceKindLongIndex` and `DeviceKindQuadWord` map to a double-word type. The problem is only the member names. This copy uses `DataType.Bit` and similar, and another model uses `DataType.DataType_Bit` and similar. The `VariableType` to `Lang.DataType` table also uses a third style, `WORD_SIGNED` and `FLOAT_SINGLE`. The `DataType` members now carry a `VarType_` prefix, so the older spellings probably no longer resolve.

I will switch every entry to the `VarType_` names, for example `VarType_Bool`, `VarType_Ltimer`, `VarType_Lcounter`, `VarType_LretentiveTimer` and `VarType_Dword`. I will keep the keys, the key-to-type pairing, the lazy construction and the thread-safety flag exactly as they are. I could add aliases on the enum so the old names still compile, but that would keep three spellings alive. Renaming at each use site is cleaner. Each copy of this table needs the same edit, and so does the `Lang.VariableType` map. Comments that still name the old members, such as the one that mentions `WORD_SIGNED`, probably need a look as well.

A test should check that each listed `DeviceKind` resolves to the expected `VarType_` member. The four collapsed cases matter most: `Word_K` and `Index` should give a word type, and `LongIndex` and `QuadWord` should give a double-word type. The test should also check that the copies of the table agree entry for entry. A kind that is not in the list should still throw `KeyNotFoundException`, as the comment above the table says.